The local-promotion loading code keeps the texture path it passes to Resources.Load and item.setTexture in a variable called bugPath. The name suggests a known bug or a workaround, when the variable just holds the resource path for each texture mode. That confuses anyone reading or reviewing the method and makes them hunt for a problem that the name implies. I want the variable to have a name that says what it holds. The loading behaviour and the paths produced must stay exactly as they are.

For each local promo item, the method strips the last four characters from getNameImage() to get a name. It builds path as "Cross/Promotion/local/" plus that name, then handles three modes: MODE_NONE, MODE_1x and MODE_2x. For each mode it sets the working variable to a path, loads a Texture2D from Resources into the cache through SaveManager if isTextureFromCache says it is not there yet, and then calls item.setTexture with the same path. For the 1x and 2x modes the path is path plus the mode suffix, with its last four characters removed. The working variable is bugPath, and nothing about its role explains that name.

I only rename the variable to resourcePath, because that is what it is: the argument to Resources.Load and setTexture. I considered collapsing the three near-identical blocks into a loop over the modes, since the repetition invites that. But that changes the structure, and a reviewer would have to recheck the suffix-trimming arithmetic. That belongs in a separate change. Here the string expressions, the cache keys (name plus mode) and the call order stay exactly as they are.

The variable is local to this block, so no other file needs updating. I still need to rename every read and every assignment, so no stray bugPath is left behind to break the build. A test, if one covers this path, should confirm that the same resource paths reach Resources.Load and setTexture for all three modes, and that the cache keys are unchanged. Otherwise a clean compile and the existing behaviour are what this change should confirm.